Row and column operations on the data grid (the first row operation, RowDuplicate, ColumnDelete, ColumnInsert and ColumnDuplicate) accept a position one past the last row or column. Such a call should be ignored, exactly like a negative position: the grid and the undo history stay as they were. Today it gets past the guard, so a bad index from a caller can change the grid or fail partway.

Each of these methods starts with a guard that returns when the position is below zero or greater than rowHeaderCells.Count or columnHeaderCells.Count. A position equal to the count is not caught. The first method's comment says invalid positions must return before the undo snapshot, so today a position equal to the count probably reaches the snapshot. It then probably indexes the header list or the column at that position and fails, or leaves behind a history entry for a change that never happened. The cause is a plain off-by-one: valid indices run from 0 to Count−1, so the test must be >= Count. I could instead clamp the position to the last valid index. That would quietly act on a row or column the caller never asked for, and it would not match how negative positions are handled. So I make these five guards reject the position outright.

Edge cases: an empty grid now rejects every position. ColumnInsert at the end position is no longer accepted, so I still need to check that no caller relies on inserting at Count to append. For every operation, a test should pass the current count as the position and then assert that no exception is raised, the row and column counts are unchanged, and undo has nothing new to revert.